The commissioning view has three gaps. While a grid cell is being edited, Ctrl+C and Ctrl+V do not copy or paste the cell's text. Import and Export cannot be reached from the File menu, and the parameter view has the same gap. While the tool waits for device responses, the progress bar stays at zero on every pass. Users want clipboard shortcuts, reachable Import/Export commands and a progress bar that actually moves during long operations.

The grid in the commissioning view wires up CellFormatting, DataBindingComplete, CellEndEdit, drag and mouse events, but nothing listens to keys while a cell is in edit mode. A plain DataGridView does not pass its editing control's KeyDown on to the form, so I am adding a small grid subclass. It attaches to the editor in OnEditingControlShowing and raises EditingControlKeyDown. It first detaches and then reattaches its handler, because the grid reuses the editor and would otherwise fire once for each time the editor was shown. The view then subscribes _ctl_KeyDown to that event. I still need to confirm that _ctl_KeyDown handles Ctrl+C and Ctrl+V on the editing text, and that the designer builds the grid as the new type, or the event will not exist.

The ToolStripMenuItems getter only returns a Tools entry, so the main dialog has no File items to merge for this view. I am adding a MENUKEY_FILE entry with importToolStripMenuItem and exportToolStripMenuItem. The parameter view gets the same two items, placed in front of Backup and Restore.

In the wait loop, SetProgressValue(2 * i) runs on every pass, but i never changes, so the bar stays at zero. Incrementing i after each update fixes it. I should check whether 2 * i can go past the bar's maximum before the loop ends. Tests should check that the progress value rises on each pass, that the File key holds Import and Export, and that one keystroke calls the key handler exactly once after an editor has been shown several times.